The alchemy window no longer matches the shared item, window-ID and inventory definitions, which other windows such as craft, dungeon and the item tooltip are being moved onto. It still refers to the old equipment item type, the old director window ID and an old slot constant for "no free slot", so it falls out of step with the rest of the UI. It should work against the current definitions with its behaviour unchanged. Tab filtering, jumping to a material's tab, the "not enough space" popup and the director success effects must all still work.

Today the alchemy window decides which tab a material belongs to by comparing ItemDef.Value.Type against EITEM_TYPE.TYPE_EQUIP. This happens in two places. One is the tab filter in SetTab, where TAB_0 accepts equipment and TAB_2 accepts non-equipment that is not SUBTYPE_ALUMENT_ALCHEMY. The other is the code that moves the list to a material's tab. The space check after the amount comparison calls Global.ItemMgr.FindEmptySlotPos and treats ESLOT_TYPE.SLOT_TYPE_NONE as "nothing free". UpdateResult and ShowResult fetch the director window through EWINDOW_ID.DIRECTOR. Those old names are being replaced across the project, as the craft and dungeon windows show: DIRECTOR becomes DirectorWindow, and item types take the ITEM_TYPE_ prefix. So this file has to follow.

For the item type, the nearest member in the updated EITEM_TYPE is ITEM_TYPE_WEAPON. The tooltip code lists weapon, armor, accessory and costume as separate types, which suggests the old single "equip" type now splits. I am matching the old check to ITEM_TYPE_WEAPON alone, not a combined test, because in this window the old equip type probably meant weapons. That still needs a look against the alchemy data. If armor can also be an alchemy input, TAB_0 would lose it and TAB_2 would pick it up. Whatever I choose, the filter in SetTab and the tab-jump logic must use the same condition. The comment there says they follow the same rules, and a mismatch would move the list to a tab that hides the selected material.

For the slot sentinel, the replacement is ITEM_DEFINE.INVEN_MAX. Probably FindEmptySlotPos now returns the inventory size when no slot is free, not a slot-type "none" value. I should confirm this in the item manager before relying on it. If the sentinel is wrong, a full inventory would pass the check and the ALCHEMY_FULL_SPACE_FAIL popup would never appear. The cast to ushort and the early return false stay as they are.

The director window change is a plain rename to EWINDOW_ID.DirectorWindow, the same as in the craft window. The null check before ShowWorkEffect and ShowSuccessEffect stays. Other files that reference the old enum members will need the same update. Any remaining use of TYPE_EQUIP, SLOT_TYPE_NONE or EWINDOW_ID.DIRECTOR elsewhere should be searched for and moved so the project builds consistently.

A test should check a few things. A weapon material lands in TAB_0 and selecting it switches to TAB_0. A non-weapon alchemy-subtype material goes to TAB_1. Other non-weapon materials go to TAB_2. When FindEmptySlotPos reports no free slot, the space check returns false and shows the full-space notice. The director window is found by its new ID, so the work and success effects still play after a result.